The Intel HEX writer produces bad data records when a memory region reaches the end of a 64K address window. A record can run past 0xFFFF. Near a window end, a record can also claim more bytes than the region holds. Every data record should stay inside its window and cover only real data, so the file reads back exactly.

Today `writeCount` is 16 whenever `index + 16` is less than `region.length`, and the window check is never reached. So a region starting at 0xFFF8 with 24 bytes gets a first record of 16 bytes that runs past 0xFFFF. In the other case, when little data remains, the code checks the window first. If `startAddr + 16` exceeds 65535, it picks `65535 - startAddr + 1` even when fewer bytes remain. A 4-byte region at 0x1FFF4 would get a 12-byte record reading past the region's data.

I'm keeping the single ternary and tightening both tests. A full 16 needs both more data and room in the window. The window remainder is used only when it is strictly smaller than the data left. Otherwise the record takes whatever remains. I still need to check that the loop emits the next extended address record once `startAddr` wraps. A test should write both cases and assert that no data record's address plus length exceeds 0x10000. It should also assert that reading the file back returns the original bytes.